The sign-in area of the news admin has almost no test coverage. The only check fetches the captcha image and its cookie. A regression in logging in, logging out, or the error pages would go unnoticed until someone tries to use the admin.

I want tests that sign in with the right password and check the redirect, the user cookies, the login counter and the log row. Wrong passwords and wrong captcha codes must be rejected and counted. Signing out must drop the user cookies. The error and result pages must show the description, code and URL they receive.

Right now this test class only checks that CheckCode.aspx returns a GIF and sets a five-character CheckCode cookie. Nothing exercises JF_Login.aspx itself or what happens afterwards. I want end-to-end facts through the Browser helper, with the site's database queried through site.Scalar. For a good login, the response should contain the script that sends the user to ../News/JF_News.aspx. The JF_UserName, JF_NickName and JF_NewsState cookies should hold admin, admin and True. LogCount should go up by one, and JF_Log should hold a non-error row from 127.0.0.1.

Writing this against Mono surfaces problems outside the test file. The login page writes Response.Cookies["JF_UserName"] and then checks Request.Cookies["JF_UserName"] for null. Under Mono the response cookie is not mirrored into the request collection, so the page takes the wrong branch. I'll put it into Request.Cookies right after setting it and leave a short comment saying why. That is smaller than restructuring the check, and it keeps the page's flow intact. The Browser's HttpClient also sends no User-Agent, and the pages may depend on one for browser detection. I'll add a plain desktop Mozilla string as a default header.

For the failure path, I read ErrLogCount and the count of error rows with ErrorPwd '*****' before the attempt. I compare against those values plus one rather than fixed numbers, because the database is shared between facts and earlier runs may have added rows. The same reasoning applies to LogCount in the success fact. One place does rely on absolute state: the success fact expects exactly one non-error JF_Log row for admin from 127.0.0.1. That assumes a fresh database per fact or per class, so I'll check how the fixture resets it. For the wrong-captcha case I can't use SignIn, since it presumably reads the real code. Instead I fetch the image to seed the session, load the login page, and submit with inputcode "wrong". Both failure cases must leave no JF_UserName cookie, and the messages must be 用户名和密码不匹配 and 验证码错误 respectively.

For sign-out, JF_Logout.aspx should answer with a script that sets top.window.location.href to ../Login/JF_Login.aspx. Afterwards both name cookies should be gone from the cookie container, which tells me they are actually expired rather than blanked.

The error page reads err_depict, err_code and err_url from the query string into spans. I'll pass a Chinese description escaped with Uri.EscapeDataString, which needs using System, plus a code and a URL. Then I assert each span verbatim, which pins the encoding round trip too. Result.aspx with no parameters should fall back to 无 in err_depict.